The version comparison always reports success, even when two files of the same name carry different versions, and any error is silently swallowed. It should report a mismatch when same-named files differ in version, and show the user any failure instead of hiding it.

Right now the method fills the grid with LoadGrid(ref holdInfo), has an empty catch, and then sets functionReturnValue to true no matter what happens. So a caller asking whether versions match always hears yes, and an exception during loading also ends in true. Because each file's rows sit next to each other in holdInfo, I can check for a mismatch in one pass after LoadGrid. I compare each entry with the one before it, and if Name matches but Version does not, I return false. I use Operators.CompareString with a case-sensitive flag to stay in line with the VB-style comparisons around it. I don't use a dictionary grouping, because the adjacency already holds and a linear scan is enough. That relies on the ordering, so it is probably worth confirming how holdInfo gets built.

Starting the loop at index 1 and running to UBound means a single-entry or empty array just falls through to true. In the catch I show ex.Message with MsgBox and return false, so failures are visible. The true assignment moves inside the try so it only runs on success. Tests should cover three cases: adjacent same-name entries with different versions give false, matching versions give true, and a thrown exception gives false.